The room editor currently assumes two things are always present. One is an active room editor while items are being updated. The other is a resolved sequence for every sequence graphic item. When either is missing, item updates throw a null reference. That can happen, for example, when no room editor is focused, or when a sequence item's sequence reference is missing or not yet loaded. Item updates should still go through in these cases. Items with no active editor should simply display as not animating. Sequence items with no sequence should still be created and drawn without crashing.

Right now, UpdateItems calls UpdateItemAnimation with activeRoomEd.PlayAnimation. A comment next to that call even says it expects an active room editor. In the sequence-graphic branch, the code assigns sequence and Source from sequenceItem. It then reads sequence.playbackSpeed right away, binds sequenceItem to seqCanvas, and calls GetSequenceArea on it to get width, height and a rebased origin. Later, where the gadget gets set up, the seqGraphic branch reads sequence.xorigin to adjust x. Each of these places dereferences something that can be null.

I don't want to bail out early or skip the item. For the animation, the sensible default when there's no active editor is "not playing". So I'll pass activeRoomEd != null && activeRoomEd.PlayAnimation. The item is still added through AddGadget and positioned through UpdateItemGadget, and it just doesn't animate. I'll replace the old comment with one that says this.

In the sequence branch, I'll set PlaybackSpeed only when sequence is non-null. The canvas binding, the area measurement and the origin rebasing go inside a single null check on sequenceItem. The binding has to come before GetSequenceArea, so keeping them in one block keeps that order. The reads from sequenceGraphic stay unconditional: head, colour, scale and rotation. The gadget-setup condition becomes seqGraphic is not null && sequence != null, so the origin adjustment only runs when there's a sequence to read. When the sequence is missing, PlaybackSpeed, seqArea, seqWidth, seqHeight, xOrigin and yOrigin keep whatever values they had before the branch. I should check that those defaults produce a sane, maybe zero-sized, gadget rather than leftovers from an earlier item. I'll also check that setting Source to null is accepted. Note that sequenceGraphic itself is still dereferenced, so that case isn't covered. I'm not changing that here.

Tests should cover three things. First, UpdateItems with no active room editor completes and reports the items as not playing. Second, a sequence graphic item whose sequence is null gets created and positioned without throwing. Third, the existing case with a valid sequence and an active editor still produces the same area, origin and playback speed as before.